On the person list page, the property that holds the person chosen as merge target in the merge dialog is named `Selected`. That reads as if it meant the grid's row selection, which is already exposed as `SelectedPersons` and `Grid.SelectedDataItems`. The merge code mixes all of these, so it is easy to misread which person is the target and which is the source. The property should get a name that says what it holds. Behaviour must stay exactly as it is today.

Today `ListPersonPage` has a `PersonListDto Selected` property. The "merge" toolbar case sets it to `FirstSelectedItem` before showing `_mergeDialog`. The dialog's `DxRadioGroup` binds to it through Value, ValueChanged and ValueExpression, with `Grid.SelectedDataItems` as the items. `OnMergeDialogClose` reads `Selected.Id` as the target and takes the source from `SelectedPersons` as the one whose Id differs. So the same body mentions `Selected`, `SelectedPersons` and the grid's selected items, and only one of those means "the person we merge into". That naming is the whole problem. There is no functional bug here.

I'm renaming the property to `MergeTarget` rather than renaming the selection-related members. Those reflect the grid's real selection and are used elsewhere. The dialog value is the only thing whose meaning is specific to merging. Every use has to change together: the assignment in the toolbar handler, the two reads in `OnMergeDialogClose`, and all three radio group parameters, including the lambda inside the `ValueExpression`. If one is missed, the code either fails to compile or binds the radio group to a different member. Before finishing, I should search the project for any other use of `Selected` on this page, such as markup or another partial, because probably nothing else touches it but I need to confirm.

The behaviour to keep is fixed: the dialog opens with the first selected row as the default target. With Ids 5 and 9 selected and 9 picked, the target is 9 and the source is 5. A test should check exactly that, and also that cancelling the dialog does nothing.